When an ASTM message from the LabUMat device carries several orders, every result is assigned the patient id of the first order. Results that belong to later orders end up filed under the wrong patient. Each result should be attributed to the patient of the order it follows.

Right now the code takes the first Order from outputs and then loops over only the Result entries, building each ResultItem with that one order's PatientId. The comment even says so. ASTM records come in sequence, with results following the order they belong to, so any message with more than one order mislabels every result after the second order. That is a patient-mixup problem, not a cosmetic one.

I'd rather not group results by some link field. I don't know that the records carry one, and their position in the stream is already the grouping. So I'll walk orders and results together in their original order, switch the current order whenever an Order appears, and emit ResultItems for results against the current one. I keep initialising from the first order, so a result that comes before any order still gets a patient id, as it does today. Tests should check that with two orders, each one's results carry its own PatientId, and that a result placed before any order takes the first order's id.